The text box on the Pitcher form that shows when a latency test run ended is called PitcherEndStartValue. The name reads like a copy slip and does not match its siblings PitcherRunStartValue and PitcherRunEndLable. Anyone searching for the end-time field, or writing a UI test that looks up a control by name, has to know about this odd spelling. I want the control to carry a name that matches its label and its start-time partner. Nothing visible or behavioural should change: same position, font, size, tab order, tooltip and timestamp text.

In the designer code the end-time field is created as a TextBox named PitcherEndStartValue. It sits at (273, 40) in groupBox6 with TabIndex 53 and a 6.75pt Microsoft Sans Serif font. The form code writes the short date and long time into it when the Pitcher terminates a run. The report code reads it into the "Latency test end date/time is" line of SessionInfoRTB, and a tooltip is attached to it. The control works fine. The only issue is the name, which breaks the Run-Start/Run-End pattern of the neighbouring controls and makes the field hard to find.

I'll rename it to PitcherRunEndValue. Inside the designer that covers the constructor, the comment banner, the property block and the groupBox6.Controls.Add call. The Name string property matters too, because the UI tests look controls up by that string through Session.Text. I'll leave PitcherRunEndLable as it is, spelling included. That control is a different one, and renaming it would widen the change with no need. Every property value stays the same, so layout and tab order should not move.

The other references have to follow in the same pass or the build breaks. That means the tooltip setup, the timestamp assignment on termination, the report text, and both tests that assert the end-time field is non-empty. While I'm in those files I'll also tidy a few other misleading local names. strPitcherMessageBufferFilledWithStart becomes ...Stars, since the buffer is padded with '*'. The ...Toras percent locals become ...Frms. In GetValueFromString, BeginStringMin and EndSTringMin become BeginOfValue and LengthOfValue. These are local renames and should not change behaviour. I'll still check that the length stays pos2 minus the first index after the tag.

For tests, the two existing session tests, one ending from the Pitcher and one from the Catcher, should look up "PitcherRunEndValue" and still find a non-empty timestamp once the run stops. That confirms the runtime Name string was updated and not only the field. A grep for the old identifier and the old local names should come back empty.